When the town marketplace's stock is over its container limit, pressing Refresh does not reliably restock it in full. A paid refresh should always replace the old goods with a complete new assortment, however much the market currently holds.

A refresh charges gold, clears the old goods and is meant to lay out a fresh assortment. The existing marketplace test only covers a market that is within its limit. It checks that the leftover Item(6) is gone, that the gold is spent, and that the timer restarts. Nothing covers a market that was loaded past its limit, for example by a forced modify. I suspect the restock is still checked against the container limit while the overloaded state is in effect, so some or all new goods are refused. I need to check exactly how the refresh removes and adds stock.

The fix belongs in the refresh path, not in a looser general limit check, because the capacity rules should stay as they are everywhere else. The test should force 334 of Item(3) into the market with the force flag. After the refresh it should assert that the apple count falls in a normal restock range of 3 to 6. That shows the old pile was cleared and the new stock arrived in full, and the existing assertions still hold.